The Bluetooth write thread sometimes stops right after it is started. When the worker runs before startup finishes preparing the loop flag and the data queues, it exits at once, or it finds no queue, and outgoing data is never sent. Writes should start reliably on every connect.

Right now startWriteThread creates and starts mWriteThread if none exists, and only afterwards sets writeLock to true and creates mTxDataQueue and mRxDataQueue when they are null. The existing comment admits that the worker loops only while the flag is true and exits at once if it runs before the flag is set. That is a race. Whether the thread survives depends on scheduling, and the worker may also touch a null queue. The fix is to set the flag and create both queues before Start, so the thread never sees an unprepared state. I prefer this to making the worker wait or retry, because the ordering alone removes the window and needs no extra synchronization.

Repeated calls from OnBleConnected and OnMtuChanged still reuse the single thread and only re-arm the flag and queues, and that path is unchanged. I still need to check that stopWriteThread clears the flag in a way that does not race with a fresh start. A test should start the writer, enqueue bytes immediately, and confirm they are written every time, without depending on thread timing.